Deserializing client common data silently loses every repeated sub-message list: PVE levels, PVE level expressions, PVE NPC active skill levels and tutorial actions. They come back empty or null even though the input has entries. These lists must be populated after a read, because game content depends on them.

In the read path of ClientCommon_c, each repeated field case starts from the existing list on the object, or from a fresh List when the field is null, and then fills it in a do/while loop. When the object's field was null, the new list is only held in a local such as levels, expressions, skillLevels or actions. It is never stored back on obj. The parsed entries are therefore discarded, and obj.pveLevels, obj.pveLevelExpressions, obj.pveNpcActiveSkillLevels and obj.tutorialActions stay null. If a list was already present, the bug does not show, because the code mutates that existing instance.

The fix is to assign the list back onto the object right after choosing it, before the loop runs. That way both the null and the non-null paths end with the object owning the list that receives the entries. I could instead assign after the loop, but doing it up front covers any early exit inside the loop. Re-assigning an existing list to itself does no harm, and field appending across multiple runs of the same field still merges into one list.

A test should deserialize a message containing several entries for each of the four fields into a fresh object and check the counts. It should also check that a field split into non-adjacent runs accumulates into one list. I should still look for other repeated-field cases in this type model that use the same pattern.